Triggering logout through `LogoutTask` hides the main UI and shows the logout dialog, but the player's answer is ignored. Choosing "No" leaves the main UI hidden for good, and choosing "Yes" does not log out. This path should behave like the menu's logout: "No" restores the UI, and "Yes" logs out and returns to the title screen.

`LogoutTask` sets `UIManager.MainUIVisible` to false and then calls `CreateLogoutDialog` with an empty callback, so the boolean result is dropped. The existing comment already concedes that the UI stays hidden unless the dialog restores it. "Yes" therefore has no effect, and "No" leaves the player with no main UI.

I'll handle both answers inside the callback. On false I set `MainUIVisible` back to true. On true I call `NetManager.inst.LogoutStart()` and start `CommonUtil.ReturnToTitle()` through `CommonUtilBase.StartCoroutine`. The aim is to match what the menu's logout does, so I still need to check that handler to confirm it uses the same calls in the same order, and whether anything else is needed there, such as cleanup before returning to the title. I'm keeping the callback rather than moving the hide/restore logic into the dialog, because other callers of `CreateLogoutDialog` probably rely on its current behaviour. A test should check that the UI is visible again after "No", and that "Yes" starts logout and returns to the title.